Pages, converters and models read shared localized strings through `Text.Common`, and that `Text` prefix can probably bind to something other than the localization namespace, depending on each file's usings and the namespace it sits in. These lookups should point clearly and consistently at the localization `Common` resources, so the right translated text and URLs appear.

Right now every lookup of shared text goes through `Text.Common`. Examples are the soil water content average label, the Day/Week/Month/Year tab captions in `SensorDataChartPage`, the terms and privacy URLs, and the ownership transfer prompts. `Text` is either a file-level alias or a namespace import, and I suspect it clashes with a nearer symbol named `Text`. In that case the name does not reliably reach `DalveTra.MeteoStation.Localization.Text.Common`. The file already aliases `Colors` for a similar reason.

I'll declare `Common = DalveTra.MeteoStation.Localization.Text.Common` inside each namespace and call `Common.X`. An alias inside the namespace wins over names from enclosing namespaces, so it is sturdier than editing the file-level usings, and the call sites get shorter. The existing `Text` usings can stay where other code may still use them. I have to apply this to every file using `Text.Common`, including `ResourceManager.GetString` in the switch converter.

A build should show the names resolve. A UI check should confirm the tab captions and the converter's strings still come out localized.